The push section of BaseSDKManager does not compile. Its register, setup, tag and user-id calls, and the registration result callback type, refer to a DialogManager that does not resolve from this file. Push calls have to reach the DialogManager in the DorneLix namespace so the project builds and the push entry points keep working.

Today BaseSDKManager's RegisterPush, SetupPushNotification, SetPushTag, DeletePushTag and SetDengtaUserId forward to a bare DialogManager, and RegisterPush takes a DialogManager.onRegisterResult. The DialogManager that exists is DorneLix.DialogManager. This file sits outside any namespace, so the bare name does not reach it. That class now declares the onRegisterResult delegate and the five push methods. Other files are also switching to fully qualified DorneLix names, such as DorneLix.Network.NetworkManager and DorneLix.BattleConfig.

I could add a using DorneLix directive instead. But the file header should be checked first, because importing the whole namespace could make other names ambiguous. Writing DorneLix.DialogManager at each use keeps the fix narrow and matches how the neighbouring files are being fixed. The method bodies stay as they are: RegisterPush still stores account in loginRes.guid before forwarding. With no push service, the registration now returns false and calls orr with a failure line that includes the account, so callers have to cope with that. Any caller passing an onRegisterResult probably also needs to be checked for the qualified type. A test should pin down that RegisterPush returns false, that the callback gets exactly one failure line, and that loginRes.guid equals the account.